When moving external axes, the robot gets the wrong acceleration. The external-axis acceleration percentage is written into the joint acceleration field, so the external-axis acceleration field never carries its value. External-axis moves should report velocity and acceleration in their own fields and leave joint acceleration alone.

Right now the code that prepares the send XML sets ExAxisVelocity from ExtAxesVelocityPct correctly. For acceleration, though, it looks up the JtAcceleration element and writes ExtAxesAccelerationPct into it. The cause is a slip in the tag name. It clobbers the joint acceleration, and ExAxisAcceleration keeps whatever it had before. The fix is to look up ExAxisAcceleration instead. I'm not adding a separate write path, because the velocity line next to it already shows the intended pattern. Some other code path probably writes JtAcceleration legitimately, and that still needs a look.

The test should pin down the whole outgoing message for MoveExtAxes(31, 32, 33, 34, 35, 36). It should expect MsgType 20, Ex1 through Ex6 carrying those values, ExAxisVelocity 10, ExAxisAcceleration 20, and JtAcceleration still 0. That last value is what proves the joint field is no longer overwritten. It should also check that the external-axis positions callback still fires after a state reply, so the round trip is covered too.